In pet mixing, the main pet (the one currently being grown) can end up in the material slot and be pressed through Mix anyway, even though its select button is hidden. Mixing must refuse, show the proper error message, and keep both the pet and the gold.

The only change is a new test in the Pelteto tests, next to an existing one that checks a successful mix leaves one pet and 99000 gold. The new scenario enters the lobby, opens pet management, picks the second card, goes to growth, and switches to the mixing tab. It then registers the sixth card, presses select on card #2 (the main pet, whose select button is hidden but can still be pressed), and hits gevMix. Whether the mixing code already rejects this or needs a guard still needs a look. Checking only for a hidden button in the UI would not be enough, because the test presses select regardless.

The test should pin down three things. The screen shows a messageLabel equal to L10n.getDataCodeDesc for DataCode (20 << 24) + 1350. The pet count stays at 2. Gold stays at 100000, which suggests the check runs before any cost is charged.